A technique with more than one pass draws stale colours. When I change a shader parameter such as DiffuseColor between draws, the first pass uses the new value, but later passes keep the value from an earlier draw, so what ends up on screen is wrong. Every program a shader draws with needs its constant buffers to hold that shader's current parameter values. That means each pass of a technique, and also programs shared between shaders over the same units. At the same time, uploads that would change nothing should still be skipped.

GLCBuffer keeps its own bytes and a single `dirty` flag. `Update` sets the flag whenever it writes a parameter. `PlatformApply` skips the upload when the flag is clear and the static `Uploaded` map says the (program, name) uniform already holds this buffer's bytes. After an upload it records the buffer and clears the flag. The flag belongs to the buffer, but each pass has its own program. So once the first pass's program takes the new bytes and clears `dirty`, the second pass's program still appears in `Uploaded` as holding this buffer from an older draw. Its upload is skipped, and it keeps stale values. The shared-program case works only because there the program is the same key.

The root problem is that freshness must be tracked per uniform, not per buffer. My plan is to replace the boolean with an int `version` that `Update` increments on each write. `Uploaded` then stores the buffer together with the version it last received. `PlatformApply` uploads unless the entry equals (this, version). This covers every case in one comparison. A different buffer in the uniform, a program that never received this write, and a newer write all trigger an upload. Repeat applies of unchanged bytes are still skipped. I considered keeping a set of programs that are dirty for each buffer, but that duplicates what the map already knows. A counter compared for equality also keeps working if it wraps. The header comment needs to describe the new rule and mention the per-pass programs.

A test should draw a two-pass technique whose second pass covers the first, then change DiffuseColor and draw again. The pixel must show the latest colour every time. The existing test where two shaders share one program, each with its own parameters, must still pass.